Monitoring windows never refresh: once reading is running, the grid keeps showing stale values. Closing a window also decides which list entry to drop from whichever MDI child is active, so the wrong entry can go, or closing can fail. Each window should update itself and drop exactly itself.

Right now AutoTimer_Tick is empty and nothing starts AutoTimer, so no monitoring window ever pulls fresh values. The per-window settings now live in MainProgram.monitoringSlaves, keyed by name. So each tick should find the slave whose name matches this form and call MainProgram.UpdateMonitoringTextBox for it. I start the timer at the end of the setup method. I compare against ((Control)this).Name because MonitoringForm hides Name behind its grid column. If no slave matches yet, the tick simply does nothing.

The close path finds the entry to remove from MonitoringFormList by comparing it with main.ActiveMdiChild.Name. The main form's notes say that under Mono a child is already closed before FormClosed runs. So the active child can be another window or null. Comparing by reference (item == this) is the right test, and it needs no lookup through the main form. A test should open two windows, close one that is not active, and check that only that one leaves the list. It should also check that a window's values change on their own once reading runs.